The tuning value maxDelaySlideChangeDirection is meant for one thing, the delay before a sliding player can change direction. Yet many unrelated systems read it: kick and throw animation timing, how often players re-aim, AI mark and run delays, the fireball animation, music fades, reflection sort depth, ball bounce damping and several difficulty settings. Tuning the slide delay would silently change all of these. The slide delay should be adjustable on its own, with every other system keeping exactly its current behaviour.

Right now the player update reads maxDelaySlideChangeDirection in many places. It sets how long frame 0 and the last frame of the kick last. It sets when the throw_ball animation moves to frame 1. It is the reset value for targetSpriteUpdateDirectionTime, which throttles re-aiming to avoid jitter, and it is what aiForceDelayUpdateTime is set to when an AI runs straight forwards or backwards. It is also the frame time handed to the fireball's animaManager.Play. Elsewhere the same name serves as a music fade time, a sort-depth offset, a lower clamp on bounce speed, a goalkeeper holding threshold, a mark delay, and several per-team chances and scales. None of these has anything to do with sliding. They probably just shared the same number, and someone reused the name instead of writing the value.

The fix is to give each unrelated site the literal value it relies on today, which is probably 0.1, so behaviour stays the same, and to leave the constant only where it really means slide direction change. I could add a named constant for each meaning instead: a kick frame time, a re-aim interval, a fade time and so on. That would be tidier, but it means inventing many names for values that live in one place each, and several of them are tuning numbers in difficulty tables that already sit next to other bare literals. Inline literals fit the style around them best, and they keep this change free of any new meaning. The comments that name the constant, on the kick timing, the re-aim throttle and the bounce clamp, need to say "0.1 s" or "0.1" instead, or they will mislead.

This has to happen in every file that uses the constant, not just the player update. That means the music settings, the AI helpers, the sprite sort and bounce code, and the team difficulty setup. I still need to check each remaining use of maxDelaySlideChangeDirection and confirm it belongs to slide logic. I also need to confirm that the constant's current value really is 0.1, because if it is not, this would change behaviour.

A test should pin down that, with the constant unchanged, kick and throw timing, the re-aim interval, bounce damping and the difficulty values all come out the same as before. It should also check that changing maxDelaySlideChangeDirection now affects only sliding.